The game's play-through tests leave two player flows unchecked. The first is the rating prompt that follows a card pack once the server has handed out tokens, and which must not return after the player rates. The second is the leaderboard transition gift offered on the community tab, whose pack must leave the player on that tab and must not be granted twice. The tournament rewards test also plays too few matches to reach a league that awards a pack, and it never taps through one. These flows need coverage so that regressions show up.

Today the tournament test enters a tournament, wins two matches and expects the current league to be 1. It then switches to the PvP tab and waits until HighestAwardedLeague is 1 and the tab bar accepts raycasts. It checks exact sums: five more diamonds at that point, and after the end-of-tournament alert exactly 250 more coins and 10 more diamonds. The comment above that block talks about leagues 0 and 1 being finished along with league 1's pack, but nothing in the test ever opens or dismisses a pack view. So the part where a pack interrupts the flow goes untested, and the two other flows have no test at all.

Several tests now need to get past a CardPackView the way a player does, so I want one small helper for that. It finds the view through NavigationController, waits up to 10 seconds for it to be Shown, and then keeps calling OnPackClicked and OnContinueClicked until the view reports Hidden, with a 30 second cap. After that it runs the loop for one more second so the follow-on alerts or navigation can settle. I prefer repeated clicks over scripting exact frame timings because the pack's reveal animation may need several taps, and the tests should not depend on how many.

For the rating test, the first pack is opened through OpenPackImmediately with no tokens on the server, and the rating alert has to stay hidden. I then set the user's adjust_tokens property to "t1" on the fake WebServer and refresh through RetrievePlayersFromServer. After the next pack the alert should be Shown and HasTokensToConsume should be false, so the token was used up. Clicking rate should set HasGivenRating and open Constants.AppStoreURL. Finally I add a second token, "t1,t2", and open another pack. The alert must stay hidden because the player has already rated, and the campaign view has to be back and Shown. That last case is the important one: a new token after rating must not bring the prompt back.

For the gift test I rely on the starting save recording no version, so the gift alert should appear soon after start. I then load the main scene targeting VIEW_SOCIAL and wait until the current view is ALDEFENViewController. Hiding the gift should bring up its pack. Once I have tapped through it, the player must still be on the community view and ShouldGiveLeaderboardTransitionGift must be false. The community tab probably also asked for the gift, so the alert can show a second time. Hiding it then must not produce another pack, and the view must stay current and Shown.

The tournament test plays five matches instead of two and expects league 2, which should mean a league with a pack is finished on the tab. It taps through that pack before waiting for HighestAwardedLeague to reach 2. It also taps through the pack that follows the end-rewards alert's continue. Packs may themselves contain coins or diamonds, so exact equality no longer holds. I switch to lower bounds instead: at least 15 more diamonds after the leagues, and at least 500 more coins and 25 more diamonds after the end rewards. The comment about leagues 0 and 1 probably needs another look now that league 2 is the target.

Every new test ends by asserting that EngineLoop.Exceptions is empty, so no error thrown during these transitions gets past unnoticed. The file no longer uses System.Collections.Generic, the bare GameSparks namespace or IXBERO.Storage, so I drop those usings. Nothing else has to change alongside this.